The test for the Profit & Loss Account report is too weak. Today it only checks that the grid holds "Rent=700.00" and "Cartage=80.00" somewhere, and that some gross profit or gross loss line exists. It never checks which side a head lands on. It never checks the net profit or loss, or that the two sides balance. It also does not prove that cancelled, finished or credit day-book entries are left out. The test should pin the report's real accounting behaviour so that a regression in the procedure or the form shows up.

Right now the test flattens every grid row into "name=amount" strings taken from columns 0 and 2 and does a subset check. A head shown on the wrong side still passes. So does a direct expense like Cartage appearing among the indirect heads, a wrong net figure, or totals that do not agree. The one structural check is that some string starts with "Gross Profit=" or "Gross Loss=".

I want to read each side as its own dictionary: column 0 with its amount in column 1 is expenses, and column 2 with its amount in column 3 is income. Rows are taken only where the name cell holds a string, because the two sides can have different lengths and leave empty cells. Then I can assert that Rent is 700 on the expense side and Commission is 250 on the income side. Cartage is a direct expense, so it must not appear as a head here; it belongs in the gross figure. Commission must not sit among expenses, and Rent must not sit among income.

The gross figure also includes other tests' bills for the year, so I can't hardcode it. Instead I derive the net from whatever gross the procedure reports. That is Gross Profit, or minus Gross Loss, plus 250 and minus 700. I then expect its absolute value under Net Profit on the expense side when it is zero or more, otherwise under Net Loss on the income side. Finally, the two sides' sums must be equal. That holds only if the net line balances the account.

To show filtering, I first insert three day-book payments of 1000 with `Row`: a cancelled Rent, a finished Commission, and a saved Commission settled on Credit. They are dated `June`, which the comment beside them says falls past the May reports, so other tests stay unaffected. If any of them leaked into the report, the exact 700 or 250 would fail. I keep the existing workbook checks on the sheet title and the Rent cell.